Two home-base tests repeat the same six-step setup before their own steps begin. The steps build a barracks and a research center, touch the research center, tap Research, open the marine's Info, and go to its upgrade page. One test checks the marine upgrade's cost and XP, and the other checks the refund when an upgrade paid with bought uranium is cancelled. Keeping two copies means a change to that UI path has to be made in both places. The tests should share a single named setup, in the same style as the file's existing helpers, and their behaviour should not change.

Right now TheResearchCenterUpgradesAUnitTypeAndItsXpRaisesThePlayer and CancellingAUnitUpgradeWhoseUraniumWasBoughtGivesHalfItsRealCostBack each write out the same sequence inline. The sequence is built("T_Barracks"), built("T_Research_center"), Program.Touch on the research center, tapIn(..., "Research"), a tap on the T_Marine Info entry in the researchCenter list, and a tap on buildingUpgrade/ToUpgrade. Nothing is wrong at runtime. The problem is the duplication. The tap paths are long GUIController strings, and if the UI hierarchy or the flow to the upgrade page changes, someone has to find and fix both copies.

The file already handles this with small static helpers that name a game state, such as marinesOrdered, which has a comment saying what state it leaves the game in. I'll add a matching static helper with a short descriptive comment. Each test will call it right after GameRun.BootToHomeBase() and then go on with its own assertions and taps. A private method is better than a setup fixture, because boot and the device handle are per-test, and other tests in the class don't want this state. The helper's steps and their order have to match the inline copies exactly. Otherwise the first test's checks of the uranium amount and the level-2 label, and the second test's Start, confirm and refund checks, would run against a different screen.

No production code changes, and no new test is needed. The two existing tests are the check: they should pass unchanged. It would be worth searching the file for any other test that opens the marine upgrade the same way and could use the helper. Tests that differ even slightly should be left alone.